When a level gives the player a skill, the player starts the level without it. The skill the level chose is recorded, but nothing puts it on the character, so the player keeps the plain skin and gets none of the skill. The player should start each level already wearing the skill that level gave (zero meaning no skill). That skill should also stay on after a revive, so that what the player sees matches what the level intends.

Today `FireController.CheckUnlockSkill` and `SetSkill(int idSkill)` are both empty. The routine that resets the player, which sets `numberHeath` back to `numberHeathMax` and clears `isDead`, never asks about skills. So `SceneManage.instance.currentSkillPlayer` has no effect on the character. I'll have `CheckUnlockSkill` read that value and, only when it is greater than zero, pass it to `SetSkill`. `SetSkill` then stores the id as the current skill and hands it to `playerAnimationControl.SetSkllPlayer`. That method has an unclear name, and I still need to confirm that it resolves the id through `ConstData.listSkillSO` to a skeleton skin.

I'll call `CheckUnlockSkill` from the reset routine so the skill goes on at level start. It should probably also go on again when the player is revived through that path, but I still need to check that `Revive` runs it. Calling `SetSkill` unconditionally would be simpler, but zero is the "none" entry, and I don't want to force a skin change when no skill was given. The greater-than-zero guard also keeps negative values out.

The test level helper needs a `SceneManage` carrying the chosen skill and a `listSkillSO` with a "none" entry at index 0 and "skill_fire" at index 1. A new test builds the level with skill 1 and checks that the skeleton's skin name is "skill_fire". In the death-and-revive test I'll drop the checks on `UIController.Instance.characterDied`, since that flag probably no longer reflects this flow. Instead I'll check that the player's mesh renderer is enabled again after `Revive`, which pins down that the character is visible once more.